When an SMTP email service's configuration is saved and read back, the "Add + sign to phone number" checkbox setting is lost, so recipients stop getting the + prefix. The setting should survive serialization like the neighbouring recipient options do.

The UseInternationalPhoneNumberPrefix property carries an OzA_Form attribute, so it shows in the Advanced tab's Recipient group. It has no DataMember attribute, though. Under data contract serialization that means it is not part of the contract and is dropped. A stored service comes back with the flag at its default false, even when the user ticked it. The nearby EmailRecipeintType sits in the same group. It probably persists because it is marked as a member, so the gap is specific to this one property.

The fix is to mark the property as a data member here. The same property in the other configuration class also needs the attribute. That class carries a comment admitting the omission, which should go too. A test should build an OzSrv_Email_SMTP with the flag set to true. It should then round-trip the service through OzSerialize's env byte serialization and assert that the flag is still true.